Dosage fields for vaccinations, treatments, vaccines and medicaments only show and accept whole numbers. Half-millilitre doses are real, so a dose of 0.5 is hidden as a whole number when a record is reopened. Users need to enter and see fractional doses, such as 0.50.

Every dosage property (the vaccination, treatment, vaccine and medicament ones) builds its metadata as DataType.NumericV2 with Precision = 0. As the treatment comment already says, the decimal value is stored as given but shown without its fraction, so 2.5 is shown as a whole number. The cause is the precision setting, not storage. I will set Precision = 2 in all four classes so that the value both displays and is entered with two decimals. I will not round or convert the values elsewhere. Min, Max and Required still come from the settings or the shared info as they do now. The doc comments that describe precision 0 also need updating.

The existing vaccination test in this file should pin this down end to end. It reopens the vaccination through GetEditData and enters a dosage of 0.5 through HandleOnPropertyChanged. It saves with UpdateData and reopens the record. Then it asserts that the dosage property's GetDisplay returns "0.50". That checks that the fraction survives the save and that the display uses two places.